In the simple symbol detail, the header's code line shows the analysis's star rating as a bare number next to the symbol code. The settlement list already draws its stars as filled and empty stars out of five. The detail header should draw them the same way, so users read the rating consistently across screens instead of seeing a raw count.

Today the header's code line binds StarsSub.Value through the plain BoundLabel helper with the "SLabel" style, so the count comes through as text, a number like "3". The settlement list already renders its Star with RelateDegreeConverter, which builds FormattedText of filled stars in one color and empty ones in another, up to a maximum. I want to reuse that converter here rather than hand-build a string of ★ and ☆. Reusing it keeps the look identical and leaves the two screens one place to change. I add it to the page's ResourceDictionary next to Str2FmtDtConv, pulling the accent color and the JP font from static resources, with gray for the empty stars, a size of 24 and MaxCount 5. BoundLabel sets Text, but the converter produces FormattedText, so I make a separate Label, bind FormattedTextProperty with the converter and center it vertically. That means it no longer gets the SLabel style. StarsSub.Value is a string, and I should check that the converter handles an empty or missing value before the analysis arrives.

The home-theme test that opens a symbol's detail should also pin this down. It reads StarsSub.Value from the SimpleSymbolDetailVM, parses the count, and asserts that some Label's FormattedText reads that many ★ followed by the remaining ☆ out of five.